The "Accounts Posting" test seeds a distributor payment whose header row and payment-detail row are not tied together the way the application ties them. The payment reference number on the header and the payment number on the detail are left empty. So the posting run may not find the ledger detail for that payment, and the test may not really check what it claims. The seeded payment should be a complete, linked record like a real one, so the test checks the real posting path.

Right now the test builds a unique Out_No from 900000000 plus the clock ticks mod 100000000. It inserts an Out_Distributor row with transaction type 10 and an amount of 1500. It then inserts a Tran_Paym_Dtl row with Bill_Paym_Tran_No set to that Out_No, type 10, ledger 2001 and amount -1500. Two columns are never set: Out_Paym_Ref_No on the header and Bill_Paym_No on the detail. My reading is that the posting routine probably reaches the payment detail through the header's payment reference, matching it against Bill_Paym_No, and not only through the transaction number. I still need to confirm that in the posting code. If that is right, the detail row is orphaned. Then the "payment is posted" branch either posts without its ledger line or passes by accident.

I will fix the fixture and leave the posting code alone. Changing the join to suit a half-filled test row would make the tool fit the test, when the test should fit real data. The simplest consistent key is Out_No itself, used for both Out_Paym_Ref_No and Bill_Paym_No. It is already unique per run and already passed as @p0, so no extra parameter is needed. If Bill_Paym_No is a key column, a clash with existing data is unlikely in that high number range, but I should keep that in mind.

I also need to check that the cleanup after the Try still removes both rows. If it deletes the detail by a column other than Bill_Paym_Tran_No, it must cover the new link. The test should keep asserting the "Posting Accounts Completed !!!" message. It should also still check the voucher number on the posted payment: non-zero when posting applies, 0 otherwise.